The P2P service integration tests cover sending, receiving and removing messages, but two behaviours have no coverage at all. The first is what happens when the partner aborts a response that is still waiting in its delivery queue and then retries it. The second is how an outbound message that can never be delivered ends up, whether it runs out of retries or passes its expiry first. Both paths are driven by the schedulers and only show up end to end, so regressions there go unnoticed today. Tests for both are needed, still within the suite's existing four-minute wait.

The test class builds outbound requests with a `Send(byte[] payload)` helper. That helper always addresses the same receiver HPIO, 8003622222222227, and always sets expiry to one day ahead. It also reads outbound status through `OutboundStatus`, which runs an inline `QueryMessages` and returns only the status. `Eventually` polls once a second and fails after 240 iterations. Together these cover the happy path and removal, and nothing else.

For the abort-and-retry scenario, timing is the tricky part. The partner delivers its responses every minute, so there is a window in which the inbound message exists but its response is still queued. I need to see the inbound record quickly enough to call `AbortResponse` before the delivery run picks it up. One-second polling wastes a lot of that window, so I want `Eventually` to accept a polling interval and to use 200 ms here. Once I do that, counting iterations no longer means four minutes, so the bound has to become elapsed time since start, compared against `TimeSpan.FromMinutes(4)`. The default interval stays at 1000 ms so the existing callers behave as they did.

The test should pin down several things. After the abort, the inbound message shows `InboundMessageStatus.Removed`. A second abort faults with `ServiceOperationFault`, because there is nothing left to abort. `RetryResponse` succeeds once and faults when called again. Finally, the original outbound message eventually reaches `Acknowledged`, which proves the retried response actually got through.

For the undeliverable scenario, `Send` needs an optional receiver and an optional expiry. Optional parameters keep every existing call unchanged, and they fit better than a second builder. The defaults have to stay exactly the current HPIO and `DateTime.Now.AddDays(1)`. I address 8003623333333333, described in the test comment as Harbour Pathology, whose interaction record names an SMD endpoint where nothing answers. Whether the test fixture really sets that organisation up that way still needs a check against the fixture data. I send two messages. One keeps the long expiry and should end at `ExceedRetryCount`. The other expires in five seconds and should end at `UndeliveredExpired`. The first message's `TransportResponses` should contain at least one entry of class `Warning`, showing that warnings were recorded on the failed attempts before it gave up.

That assertion needs the whole `OutboundSealedMessage`, not just its status. So I pull the query into an `Outbound(id)` helper and have `OutboundStatus` delegate to it, which keeps one copy of the query. I check the expiring message only after the failing one has finished retrying. By then five seconds have long passed, so its final state should be settled. This assumes the expiry is processed no later than the retry limit is hit, which seems likely but deserves a look at the scheduler settings.

The first send in each new test goes through `P2P.WhenReady`, as the existing tests do, so the service is up before anything is sent. The second send in the undeliverable test calls `Local` directly, because by then the service is already ready. Both new tests rely on scheduler intervals that are configured outside this file. If retries take longer than four minutes in total, the limit will need revisiting, not the assertions.